On phones set to a locale that writes decimals with a comma, such as French, decimal values in the game's data tables are parsed wrongly. A value like 1.5 does not come out as 1.5. Table values need to load the same on every device, whatever the system locale. Separately, server messages with comma-separated arguments do not resolve to their localized text.

In GameData, the float getter ends with float.Parse(v) and no format provider, so the current thread culture decides the decimal separator. Under fr-FR, "1.5" is not read as one and a half, so values like the cutscene's invalue are wrong or the parse fails. The table files use a dot. Parsing with CultureInfo.InvariantCulture fixes this at the parse call. Changing the process culture at startup would be the other route, but that reaches too far. The early return of 0.0f for empty input stays as it is. Other float.Parse, double.Parse or ToString calls elsewhere probably need the same look.

While in this file: DataString.GetServerMsg splits on commas but then looks up Get(s) with the whole string, arguments included, so the key does not match whenever arguments are present. It should use ss[0] for the lookup and for every Format call. A test should set CurrentCulture to fr-FR, load the data, and check that Get(10103).invalue equals 1.5f. It should restore the culture in a finally block.